On the bid close page, failures go unreported. When the page's data fails to load or an Excel export fails, nothing tells the user. When the bid descriptions cannot be loaded, the bids from an earlier selection stay on screen and can still be closed or deleted. Changing the year also does not refresh the bid description list. Users should be told when loading or exporting fails, and they should never act on stale bids.

Right now several catch blocks on this page are empty. The loader near the top swallows its error, and so does the export handler. The catch in the bid description loader also does nothing, so ddlBidDesc keeps its old items and the grid keeps the bids of the previous selection. I'll make the two silent catches register a startup alert, "Data could not be loaded" and "Export failed", in the same way the sibling pages are being changed. In the bid description catch, I'll clear ddlBidDesc and call BindBidGrid. Since BindBidGrid presumably reads the dropdown, that should leave the grid empty rather than stale, though I still need to check what it does with an empty list.

Clearing the list creates a new case. The code that reads the page name uses ddlBidDesc.Items[SelectedIndex], which throws when SelectedIndex is -1. I'll guard it so pageName stays empty in that case. ddlYear_DataBound currently calls only BindBidStatus, so I'll have it call BindBidDescription as well, which keeps the descriptions in step with the year. Tests should force the description load to fail and check two things: the dropdown and the grid end up empty, and reading the page name does not throw. A failed export should show its alert.